The main window keeps its own copy of the application settings in a separate XML file under its own local app-data folder. That duplicates what the settings class already owns and can drift from the settings the rest of the app reads. Window-only state is also mixed into the shared settings: recent catalogs, grid/list view type and theme. I want the shared settings loaded and saved the way the settings class defines, in its folder. Window state should live in its own file beside them. The local catalog server must not start when startup initialization has failed.

Today LoadFromStorage reads `ApplicationSettings` with ReadXml from "settings.xml" in a folder that GetSettingsFolder builds itself, under LocalApplicationData plus a hard-coded app name. SaveToStorage writes it back with WriteXml. The settings class is meant to own its location and format, so the window works around it. If the class's own load and save ever differ in path or shape, the window and everything else disagree. I'll point GetSettingsFolder at `ApplicationSettings.GetSettingsFolder()` and keep the directory creation. Loading and saving go through `ApplicationSettings.Load()` and `Save()`. The index settings stay in their own file in that same folder.

The window also stored purely presentational state on the settings object: RecentCatalogs, VideoViewType and Theme. That state has no business in a shared settings type. I'll add a nested `UiState` class holding those three, plus the welcome, onboarding and two "hide" prompt flags. Its defaults are "grid" for the view type, "Dark" for the theme and true for ShowWelcome. It is persisted with the existing ReadXml/WriteXml helpers to a file of its own. When the file is missing or unreadable, ReadXml yields null and I fall back to a fresh instance, so the first run just gets defaults. Previously saved recent catalogs, view type and theme are not carried over unless something reads them from the old location. I need to decide whether that loss is acceptable.

Save ordering matters. If `m_ApplicationSettings.Save()` throws, I don't want the UI state and index settings to go unwritten. So I wrap that call, log the message to the console, and carry on. Every place that touched the moved properties has to switch to `m_UiState`. That covers UpdateVideoViewType, SetVideoViewType, GetRecentCatalogs, SetRecentCatalog and OnThemeChanged. The remaining flags probably have readers elsewhere that still need a look.

CreateLocalProxies currently calls StartCatalogServer whenever the server isn't running. It does this even if startup initialization failed, and then the server should never come up. I'll return false early when `m_InitFailed` is set, before any start attempt or wait. Callers already handle a false result from the wait path, so that should fit.

A few surrounding adjustments ride along. `m_WebApp` becomes `Microsoft.Extensions.Hosting.IHost`, probably so whatever builds the server can store a general host rather than a WebApplication. I need to check that the start and stop code only uses IHost members. `InputEditor` is now qualified as `DeviceInput.InputEditor` to avoid a name clash, both in the field and where it is constructed. GetIndexSettings becomes static through `m_MainWindow`, so it returns null before the window exists, and callers must tolerate that. I'm also adding a static LoadServerConfig that returns null on any failure to read the server configuration. There is an internal `script_console` accessor, and an `EncryptionKey` property that reads ComputerKey or falls back to an empty string.

Tests should cover several things. Saving then reloading should reproduce the UI state fields. A missing UI state file should yield exactly the defaults. A throwing settings save should still leave the other two files written. With the init-failed flag set, CreateLocalProxies should return false without calling StartCatalogServer. GetIndexSettings should return null when there is no main window.